Refreshing the ROM folder scans, but nothing visible happens while it runs. The progress bar and status text do not move, the found games never reach the grid, and the tree, path box, subfolder box and Browse stay locked with the button left mid-state afterwards. Clicking library nodes (by region, rating or card size), DS-X or Sync List also does not fill the grid, and a quick second click can mix in rows from the previous node. Full paths of files at a drive root come out malformed. Scanning and browsing the tree should both work reliably.

The scan in bwRefreshROMs_DoWork already does the work and reports through ReportProgress. It sends 0 with a percentage, 1 with status text, 2 with a finished row array, and 100 at the end. This file has no ProgressChanged or RunWorkerCompleted handler for that worker, so those reports probably go nowhere and the controls that btnROMRefresh disables are never given back. I'll add a ProgressChanged handler that maps the codes: 0 drives tsProgressBar, 1 sets StatusLabel, 2 adds the row to DataGridView1, and 100 resets the bar. The ZIP path can report a little past 100, and assigning that to the bar would throw, so I clamp it with Math.Min. RunWorkerCompleted re-enables TreeView1, txtROMPath, chkSubFolders and btnBrowse, puts the button text back to "Refresh", and shows "Ready". It runs whether the scan finishes or is stopped.

The full path is built as DirectoryName & "\" & Name in the .nds, zip and rar branches here, and the same way in the other scan code. For a file at a drive root, DirectoryName already ends in a separator, so the path gets a doubled backslash. FileInfo.FullName gives the correct path in every case and matches what Path.Combine produces, so I'll use it everywhere the column is filled.

The tree view needs an AfterSelect that fills the grid. I'm using a second BackgroundWorker, bwTreeViewSelect, and not filling the grid inline. The library can be large and each row with a stored icon decodes a base64 icon into a Bitmap, so doing that on the UI thread would freeze the window. The catch is reselection: if the user clicks another node while the worker is still running, its late rows must not land in the new view. So AfterSelect loops on CancelAsync with Application.DoEvents until the worker is idle. Then it copies the node into SelectedNode, sets DisplayedLibrary from InNode(..., "nodeMyLib"), clears the grid and starts the worker again. ProgressChanged also drops anything that arrives while CancellationPending is set, because reports can already be queued before DoWork sees the flag.

In DoWork, the DS-X and Sync List nodes touch the grid directly through ShowDSX and ShowSyncList. Those calls have to happen on the UI thread, so the worker only reports the node name with tag 1 and ProgressChanged makes the call. Library nodes call LoadLibrary and filter on the parent node. Under Node13 the region letter is the eighth character of a code like NTR-ABCE-USA, compared with the node name past its seventh character. Under Node18 the rating is compared with the node text, except that nodeStarsNull means "N/A". Under Node0 the card size is compared by Val of the node text against the number after "Card: " in the size text. Custom nodes and Search fall through to an empty grid. InNode walks up the parents, so nested nodes count as well.

For each row I copy every column from index 1 up, build the icon only when the stored string is non-empty, and convert colTrimSizeLong and colFileSizeLong back to Long. The library stores them as strings, and the Size sort has to compare numbers, not text. Column 0 is left to the icon handling, and I should confirm that it holds nothing else.

Tests should scan a folder with nested .nds files and a zip, then check the row count, the colFullPath values against Path.Combine, the sizes as Long, and that the controls are re-enabled afterwards. Selecting region, rating and card-size nodes should show exactly the matching games. A fast reselect must leave only the new node's rows, and the Sync List node should show the Transfer.lst entries.